Clicking a library thumbnail in the picture search form does not bring up the photo's stored details, even when the photo is in the library. The clicked path should match its Asset_Physical_Location_Path row so that the caption, category, place and event appear for the selected picture.

In the click handler, the UNC path has its "\\server\" prefix stripped, is upper-cased, and is then compared to Asset_Physical_Location_Path in a quoted literal. Before comparing, the code doubles every backslash. That only works when the database reads a backslash in a literal as an escape. Our server runs with NO_BACKSLASH_ESCAPES, according to db/my.cnf. In that mode "PHOTOS\\DESK" stays two backslashes, so no stored path matches. checkpicture makes the same mistake. I'll drop the doubling in both places rather than switch the SQL mode, because other code probably depends on the current setting.

The single-quote doubling stays, since quotes still need escaping. A path on a different server keeps its prefix and still matches nothing. The comment's example has to change to "PHOTOS\DESK\A.JPG". A test should seed a library photo, search for it, click the thumbnail, and assert that filename, caption, category, place and event are filled in.